The wizard tests only cover opening the wizard and its dialogs. Nothing checks that the SQL the wizard builds from the user's choices actually runs and returns the right data. A query that joins two tables, adds a calculated column and filters on a condition is the usual case, and a mistake in how those pieces are put together would go unnoticed until a user hits the preview. I want a test that drives the wizard through table selection against the sample data source, sets up such a query, and checks the preview's rows.

The existing tests in WizardTests build the form with NewForm, show it inside a Dialogs scope and assert on simple state such as gOk and f.Enabled. None of them go past the first page. To test the generated SQL I first have to reach page 3. That means pressing _cmd01_0, filling the connection name, picking "VelvoToSample" in _cmb01_1, entering the user and password, and moving forward. Then I copy the wanted rows from dg02_0 into dg02_1, using the table name as its own alias, and move forward again. Other tests will probably want the same starting point, so I will write this as a private shared helper that takes the table names as a ParamArray and returns the form, with the tab index left to the caller to assert.

On page 3 I fill the grids directly, the way the buttons would. I add a calculated column "sales.quantity * product.price" aliased "gross" to dg03_0 and a matching row to dg03_1. I add a join of sales.product_id to product.product_id in dg04_4, and a condition of category equal to 'Drinks' in dg06_0. The operator and connector texts come from locale.getMessage, so the test follows the current language instead of hard-coding strings. I assume rows in dg03_1 pair up with dg03_0, but the code that reads them still needs a look.

For the preview I do what _cmd08_1 does. I build a frmViewData with gCn_Type "odbc", hand it the form's open ODBC connection, set gSql from genSQL, and call sqlRefresh. g_OdbcSource and genSQL are not public, so I reach them by reflection through BindingFlags.NonPublic Or Instance. That is brittle if either one is renamed, but it leaves the form alone. Clicking _cmd08_1 would instead open a window and tie the test to the UI. I pass "" and True to genSQL as the preview path seems to. I should confirm those arguments against _cmd08_1 so the test runs the same SQL a user would see.

The assertions pin down three things. gErr stays false, so the SQL ran. The DataTable bound to DataGridView1 has exactly 18 rows, which only holds if the join and the filter are both applied. Every row has category "Drinks", and its amount equals gross. Comparing amount with gross as decimals checks that the calculated column really multiplied the joined columns. I am relying on the sample data storing amount as quantity times price; that needs a look in the sample data, or the test will fail for the wrong reason.